Two enums under ValleLia.Entities.Facility carry alias members that duplicate existing values. For direction these are ObjectAngle, FixAngle and H_V. For the leader style they are Diagonal45, StraightSide and Title. Each value ends up with two names, which confuses users and tooling. Each value should have exactly one name.

Today the direction enum lists its canonical members, such as Auto = 7 and Direction = 8. Beside them sit ObjectAngle, FixAngle and H_V, which are defined as Parallel, Horizon and Vertical. The leader-style enum does the same: Diagonal45, StraightSide and Title equal Both, Side and Center. The summaries even point back to the canonical names. So Enum.GetName or ToString on such a value may return either name, which makes string round-tripping and serialization output unpredictable. UI lists built from Enum.GetValues would also show duplicates. Deleting the aliases fixes this. Another option is to mark them [Obsolete], but that would keep the ambiguity in reflection and in name lookup.

Anything that still uses an alias has to move to the canonical name. That includes persisted data or settings that store the alias names as strings, and it still needs a project-wide search. A test should check that every name in each enum maps to a distinct value, and that parsing and formatting round-trip through the canonical names.